The record layer uses names that don't say what things are. The base class for every row-backed record is called Record2. The attribute that labels the RecordId property reads as if it had to do with attachment drafts. The attribute that marks Name as a searchable field reads as if it had to do with contact entities. Anyone reading a record class such as CategoryRecord has to already know what these names mean. I want the base record type and these two attributes to have names that describe their purpose, used consistently in every record and list class, with no change in behaviour.

CategoryRecord builds on ScheduleRecordBase and uses the Record2 name throughout. Its constructors call Record2.IsValid on CategoryId and assign Guid.NewGuid() when the id is not valid. Its property getters read slots through Record2.GetGuid, Record2.GetString and Record2.GetBoolean. CopyShallow and CopyDeep are declared to return Record2, and the nested collection overrides AssociateRecord(Record2). RecordId carries [AttachmentDraft("RecordId")] and Name carries [ContactEntity("Name", SearchableFieldType.General)]. All of these work today; the problem is only that the names are misleading.

The cause is plain naming. Record2 reads like a second version of something rather than the data-row record base it actually is. The two attribute names don't match what they do: one labels a property, and the other, going by the SearchableFieldType argument it takes, marks a searchable field. I'm renaming the base to DataRecord and the attributes to Label and SearchableField. The string and enum arguments stay exactly as they are, so whatever reads them gets the same values.

I could add aliases, such as a subclass or a using-alias that keeps Record2 alive next to DataRecord, and migrate gradually. I'm not doing that. Override signatures like CopyShallow, CopyDeep, CreateRecord, AdjustNewRecord, PropagateValues and AssociateRecord have to name the base type exactly, so two names would leave the hierarchy half-migrated and confusing. A full rename across every record and list class, done at once, is cleaner. The static helpers (IsValid, IsValidId, HasValue, GetGuid, GetString, GetBoolean) move with the type, so each call site only changes its qualifier.

This touches much more than CategoryRecord. ObjectiveList, ProjectContact, Dream2, Task and probably every other subclass or collection need the same qualifier and signature updates. In ObjectiveList, the foreach loop that currently types its element as ScheduleView changes to DataRecord as well. I need to check that the elements of records really are DataRecord instances there, because a foreach cast that fails throws at runtime, not at compile time. I also need to look for any code that finds these attributes by their type name as a string, or that refers to Record2 in configuration or reflection. The compiler will not catch those, so they need a search of the project.

The edge cases are about keeping behaviour identical. A CategoryId read from a null slot must still come back invalid and be replaced with a fresh Guid in all four constructors. The IsDefault-style boolean in slot 3 must still read false when null. Name must still default to an empty string. CopyShallow still casts this to ResourceCategoryRecord and so still throws for a plain CategoryRecord. I'm not changing that here, only the declared return type. CopyDeep still replaces a null Hashtable with a new one. The comments describing these behaviours stay accurate.

Tests should confirm that the solution builds with no remaining reference to the old names. Records built from a DataRow with an empty id should get a non-empty Guid for CategoryRecord, Task, Dream2 and ProjectContact. CopyDeep(null) should still return a copy whose runtime type is the same as before. Whatever reflects over the searchable-field attribute should still find Name with SearchableFieldType.General, and the property label should still read "RecordId".